The schedule screen has no way to narrow the reservation list to a single recorder. Users who manage several recorders want a device filter. It should offer an "all recorders" choice plus one entry per recorder that keeps reservations. The choices must stay current as recorders are added or their state changes, and the reservation list should be the view that opens first.

The view model already exposes collections to the view, such as the fail-record collection, but nothing describes the recorders. I plan to add a DeviceFilterCollection property that builds a fresh list on every get. The first entry is the localized "all" string, W_G_COMMON_BROAD_SHORT_07, with an empty id. After that come the devices from the device manager's AllDeviceCollection whose Properties are non-null and have IsScheduleSupport set. The empty id becomes the "no filter" sentinel. Building the list in the getter avoids caching a list that goes stale. The catch is that the binding only re-reads the list when told to. So in the device-change handler, once the early VNTERRORCODE failure return has passed, I raise OnPropertyChanged("DeviceFilterCollection") before the DeviceService cast. That way the list refreshes even when objVal is not a DeviceService.

On the view side, NormalBtn.IsChecked is set to true in the constructor so the reservation list shows first. checkBtn already names that button, so the handler does not try to swap grids before they exist. A test should check three things: the "all" entry comes first with an empty id, devices without schedule support or without Properties are skipped, and a device change raises the notification.